In the level 7 scene, the path and secret triggers the player has already entered are not held in the level manager's allGos. When a checkpoint restores state, those triggers probably do not get switched off again and can fire a second time. They should stay off, as they do in the other levels.

At the moment Level7Scene calls LevelKit.Triggers with 13 triggers, keeps only index 7 as m.endLevelTrigger, and throws the rest of the array away. Checkpoint restore probably works through m.allGos, so the triggers the player has passed are never put back off. A shared helper, LevelKit.Keep, is being added. It appends to m.allGos every trigger that exists, after the objects allGos already holds, so the indices those objects already have stay the same. Level 7 should call it as well. To do that I keep the whole array in a local, take t[7] from it for the end trigger, and pass all of it to Keep.

Keep must run after allGos has been filled here, because it copies m.allGos and builds a new array from it. Anything that assigns allGos later would throw the triggers away again. I still need to check that nothing after this point reassigns it, or if something does, call Keep after that. Keep skips null entries, so gaps in the trigger array are harmless. A test should check that allGos ends with the 13 triggers, that the earlier entries keep their indices, and that endLevelTrigger is still trigger 7.